Universal-XML invoices mailed to us by counterparties are not imported. The receiving filter does the reverse of what it should. It silently drops every invoice whose sender EDRPOU differs from our firm's, and it only imports invoices that carry our own EDRPOU. On top of that, the confirmation we mail back names our own firm as its recipient instead of the seller. Invoices from other firms should become cards in the received invoices, our own invoices should be skipped, and the confirmation should be addressed to the seller's EDRPOU so the seller can match it.

After the UniXML format check, the filter compares the SenderEdrpou header with _Ctx.FirmEDRPOU. When they differ, it returns true, which means the message counts as handled and nothing is imported. So only mail from our own EDRPOU gets through, which fits a setup of one organisation and its units but not real trading partners. The comment above the check describes that same inverted behaviour. The fix is to flip the comparison. A message carrying our own EDRPOU is our own invoice coming back, so it is treated as handled and skipped, and everything else goes on to import. I will rewrite the comment to match.

Two further places follow from the same wrong assumption. After import, UpdateNaklRegStatusForSingleDocument is called with NaklMoveType.FirmDept, which keys the status on the department. Once the sender is a separate firm, it should use the EDRPOU-based move type, FirmEdrpou. In the confirmation, RecverEDRPOU is set to _Ctx.FirmEDRPOU, the same value as SenderEdrpou. It should instead take the incoming header's SenderEdrpou, so the receipt names the seller. The other fields of the confirmation stay as they are.

For the test, I will turn the existing scenario into two separate organisations, each with its own mailbox, instead of a unit that shares the seller's tax number. It should check that the buyer ends up with exactly one NAKL row for the new card. It should also check that the seller's mailbox gets a single .NAKLKVT file, and that the parsed header of that file carries the seller's EDRPOU as RecverEDRPOU. One edge case needs attention: mail that genuinely comes from our own EDRPOU now returns true without importing. I should still check whether any flow relied on importing such messages.